The test class summaries open with internal job numbers such as "Jobs 9.1 and 9.3". Those numbers mean nothing to anyone reading the tests and will drift as the work plan changes. Each summary should describe only what its tests cover.

In this file, the doc comments on ConvoTests and ObjectivesAndLoreTests begin with "Jobs 9.1 and 9.3:" and "Jobs 10.1 and 10.2:". The same prefix appears across the other test files, for example CaptureTests, LightingTests, MainMenuTests, WeaponTests and the multi-line summaries on PlayerCombatTests and TransitionTests. The numbers refer to a plan outside the code. Anyone reading the tests cannot resolve them, and they go stale as soon as that plan is renumbered. The descriptive part that follows each prefix already says what the tests cover, so I will drop the prefix and capitalise the first word of what remains.

I could keep the numbers in a separate tag or comment, but that would preserve the same stale reference, so I will remove them outright. In multi-line summaries I only trim the opening line and leave the rest of the text as it is. The PlayerTest base summary says "a job meets", which should become "a test meets". This is documentation only, so no test behaviour changes and no new test is needed. The suite should still compile and pass.